Information values on the KPI dashboard should be coloured against the KPI's bi-colour thresholds and scale factor, and deviation values with the two-colour scheme. The colouring check tests for an "absolute" value type instead of the information/deviation role, so values can get the wrong colour.

Today the colouring method checks dynamic colouring first and returns that colour, ignoring maxValue. Otherwise it compares kpiValue.KpiValueType with KpiValueType.Absolute. When that matches, it calls BusinessColor.DetermineBusinessColor with Kpi.BiColorThresholds, the value, 0, maxValue, ColorInterpretation and Kpi.ScaleFactor. Everything else goes to the two-colour overload. The view models are built with KpiValueType.Information for the first value of a group and KpiValueType.Deviation for the rest. So the role that should pick threshold colouring is Information. "Absolute" is probably a leftover from the separate query ValueType, which DrilledKpiValueVm uses to decide whether a value can be shown as a share.

I could switch the test to the query ValueType, but the task is about the information/deviation split, not the number kind. So I key the branch on KpiValueType.Information and rewrite the summary to match. Dynamic colouring still comes first, and the out parameter stays discarded. Any other uses of KpiValueType.Absolute in the project still need a look. Tests should pin down three cases: an information value gets its threshold colour, a deviation value gets the two-colour result, and a dynamic colour overrides both.